The InputHandler carries some leftover noise. A joystick vector is assigned to itself, and the action dispatch loop builds a throwaway key-value pair just to read fields back out. Both should be removed so the code is easier to read, without changing how input is delivered.

In the movement update, after CurrentMovementJoystick is set from the active InControl device's LeftStick.Vector, the next statement assigns CurrentMovementJoystick to itself. It does nothing. In the dispatch loop over allCallbacks for an action, each CallbackAndPrio is copied into a new KeyValuePair of its priority and callback. Only kvp.Value is ever read, to check keyStateToListenFor against keyState and to fetch callbackFunction. The priority half is never used. The pair is pure indirection and a per-iteration allocation of a struct for no reason.

I drop the self-assignment and read prioAndCallback.callback directly in both places. Keeping the pair "for clarity" doesn't make sense, since it hides the real type and its field names. The iteration order, the bitmask test, invocation, and the stopPropagation early exit all stay the same, so callers see no change. Nothing else should need touching. A test would confirm that callbacks still fire only for matching key states, in priority order, and that a callback returning true stops the later ones.